The handler-driven string choice converter reimplements the "values supported" and "exclusive unless other values are allowed" behaviour that the fixed-list string select converter already has. The two should behave identically for these flags from one shared definition, so they cannot drift apart.

Right now StringSelectConverterWithGetChoiceHandler derives straight from StringConverter. It keeps its own m_AllowOtherValues field and overrides GetStandardValuesSupported to always return true and GetStandardValuesExclusive to return the negation of that flag. That is probably the same logic StringSelectConverter already carries for its fixed list. I want to derive from StringSelectConverter and hand allowOtherValues up through base(null, allowOtherValues). Then the field and both overrides can go, and only the GetChoiceHandler and its GetStandardValues override stay here, since those are what make this class different.

Passing null as the choice list means I still need to check the StringSelectConverter constructor. It must accept null without throwing, and none of its members should touch that list while GetStandardValues is overridden. It also has to be instantiable from here, not sealed and with an accessible constructor. A test should confirm that supported is true, that exclusive follows allowOtherValues both ways, and that the values come from the handler at the moment of each call.